Across the indicator plug-ins, every per-bar array is allocated as new float[oDP.NumRec - 1 + 1]. This is a VB-style upper-bound expression. It yields the right length, but it reads like an off-by-one and slows every reviewer who has to check it. The allocations should state the length directly as the record count. Array sizes, loop bounds and plotted output must not change. The goal is readability and consistency across all the snap analyzer indicators and the related plug-ins.

In this file, Plot allocates afLongIndicator, afShortIndicator, afLines1 and afLines2 with the length oDP.NumRec - 1 + 1. GetEntryFilterData does the same for CCI and for the replacement afLongIndicator. That expression always equals oDP.NumRec. It is the upper bound plus one, written the way a VB ReDim would be translated. So the behaviour is already correct: each array has exactly NumRec elements. The loops still run from 0, or from 5 for the CCI filter, up to loopTo = oDP.NumRec - 1, which is inclusive and therefore the last valid index.

The cleanest fix is to write new float[oDP.NumRec] everywhere. An alternative would be to keep loopTo and size the arrays as loopTo + 1, but that keeps the same indirection the cleanup is trying to remove. Some arrays are sized from a different series, such as TI30EMA from DP.NumRec in other indicators. Those must keep their own source count and not be switched to oDP, because values are mapped across by date. The loops keep their existing inclusive bound. Rewriting them as I < NumRec would widen the scope of the change for no benefit.

The same pattern appears in many sibling indicator files and in the NSMVX15 and NSTradeScope plug-ins, so I apply the same change there in one sweep. One edge case is a NumRec of 0. It gives an empty array both before and after the change, so nothing differs. A test should confirm that afLongIndicator has length NumRec and that the first five CCI bars stay 0. It should also check that the plotted lines are identical for a fixed data set.